In this model class, GetHashCode hashes the ErrorMessages list by reference, while Equals compares it by contents. Two equal objects with separate but identical message lists can hash differently, which breaks dictionaries and hash sets. Equal objects should always produce the same hash code.

Today GetHashCode starts at 41 and folds in CreatedTime, then ErrorMessages.GetHashCode(), then LastUpdateTime, each time multiplying by 59. For a list, GetHashCode is reference-based. The existing comment admits that Equals compares the list by contents, so this breaks the equal-implies-same-hash contract. The fix is to walk ErrorMessages in order and fold each element's hash using the same multiply-by-59 pattern. Order matters because a contents comparison of a list is probably order-sensitive, and an ordered fold matches that. Null elements contribute 0, and a null list is still skipped as before. I also update the comment to say the messages are hashed in order.

A test should build two instances with equal fields but distinct list instances holding the same strings, including a null entry, and assert that they are Equal and have equal hash codes.